The middle-tier action classes no longer build cleanly against the current enum and interface definitions. The internal source status enum now has to be named through `MTEnum`, and unqualified references to `InternalSourceStatus` in the action classes no longer pick out that type. This affects the power calibration code paths and the measurement configuration paths. The code should compile against `MTEnum.InternalSourceStatus` everywhere it reads or assigns an internal source status. The status reported for each combination of auto/manual and active/inactive sources must not change, because the firmware configuration depends on those values.

In this file, `getInternalSourceStatus` takes a single `ref` parameter typed as the bare `InternalSourceStatus`. It reads two auto flags and two active flags and maps them to one enum member. If both sources are in auto, it returns `INT_SOURCE_BOTH_IN_AUTO`. If only source 1 is in auto, the result depends on `isIntsrc2Active`. The next branch covers source 2 in auto and source 1 manual, and its result depends on `isIntsrc1Active`. The last branch handles the remaining all-manual case and picks one of four members from the two active flags. Every one of these assignments names the enum without qualification.

The problem is name resolution, not logic. The enum callers expect is now the one reached through `MTEnum`, so the bare `InternalSourceStatus` no longer binds to it. It probably either fails to resolve at all or collides with a same-named type visible through this namespace's usings. The sibling action classes have the same dependency: the Vesuvius power-cal frequency and power sweeps, the measurement-config sender, and `HandleMSSourceProgramming`. They all pass or assign this status, so the type has to agree on both sides of every `ref` and every property assignment such as `pwrCalFreqSweep.InternalSourceStatus`.

I could add a `using` alias at the top of each file so the short name keeps working. An alias hides which enum is meant, though, and it would quietly rebind again if another `InternalSourceStatus` became visible later. Writing `MTEnum.InternalSourceStatus` out at each use is noisier but unambiguous. It is also what the other action classes are getting, so the files stay consistent. I'll qualify the parameter type and every member access in this method, and change nothing else in it.

The mapping itself stays exactly as it is. Every branch keeps assigning the same member name, just reached through `MTEnum`. The `if`/`else if` conditions and the default values of the four boolean locals are untouched. The enum evidently holds a broad set of members, including `AUTO_NONE`, `ADC_16K`, `SentInternalSourceStatus` and the forward/reverse combinations used elsewhere. I still need to confirm that every `INT_SOURCE...` member referenced here exists under `MTEnum.InternalSourceStatus` with the same spelling, including the double-underscore `INT_SOURCE_1AND2_MANUAL__ACTIVE`.

Elsewhere, any caller in this file that declares a local and passes it by `ref` into this method must declare it as `MTEnum.InternalSourceStatus`. A `ref` argument must match the parameter type exactly, so no implicit conversion will rescue a mismatch. Alongside the enum rename, the sweep success checks compare `Perform()` against `(int)Mobius_USB_Interface.STATUS.Successful` instead of `ERROR_MESSAGE.NO_ERROR`. Those belong to the same interface update. I should check whether this file has any similar comparison still pointing at the old name.

For testing, the main guarantee is that the solution compiles with no unqualified references left. Beyond that, a small table-driven test over all sixteen auto/active flag combinations should pin each one to the member this method produced before. That would catch any accidental reordering or mis-typed member name introduced while qualifying. It would also help to check that a power-cal sweep taking the `AUTO_NONE` path still sets that value on the sweep object, and that `Perform()` success is still detected.